Where the `os` field is built in `TDAAManager`, the fallback when `DataInfo` has no "os" entry is written as `1.ToString()`. That is a roundabout way to write a fixed string and makes readers stop to check for a hidden conversion. The fallback should read as the plain string literal, with no change in behaviour.

When `DataInfo.HasField("os")` is false, the `os` field falls back to `1.ToString()`, which gives the same value as the literal "1". The call adds nothing and suggests there might be a reason for converting a number. The same habit shows up elsewhere in this tidy-up pass, for example `0.ToString()` passed to `OpenReceiveUI`. I'm replacing it with the plain string literal and keeping the rest of the device-info object as it is.

One thing to confirm: `int.ToString()` uses the current culture. For a single positive digit, that is "1" in any culture I know of, so the result stays the same. The other fields, which fall back to "", stay as they are. Nothing else needs to change, and no new test is really needed. If there is a test around this object, it should check that `os` equals "1" when "os" is missing and equals `DataInfo["os"].str` when it is present.